The behaviour of CopyHelpLanguages is tested in two places. One test checks the selected language and the English fallback. A separate test in another file checks that a non-selected language gets only its main help. Both tests use the same setup style and language id, so I want one test in this file that describes the whole per-language rule.

The current test writes English and German sources. It pre-creates installed GERMAN and FRENCH folders and calls CopyHelpLanguages with 1031. It asserts that German gets its own main.chm and manual.pdf, and that French, which has no source folder, gets the English main.chm. The other file has a separate test for an Italian source with both files. There, Italian is expected to receive only main.chm and not manual.pdf. I am folding that case into this test by adding Italian sources and an installed ITALIAN folder. I am also renaming the test to say that each language is handled, with English as the fallback. Then I am deleting the other test.

The Italian case must assert that main.chm exists and that manual.pdf does not. That is what separates a selected language from any other language. The removed test also checked Italian main.chm's content and that English's own manual.pdf was installed. I still need to look at whether anything else covers the English folder keeping its manual, because the merged test does not.